Two clock bugs need fixing. First, adding or taking minutes from a time-and-day value only rolls over one day per call, and a time of exactly 1440 stays unchanged, so large jumps leave the minute out of range. Second, turning time updating on again while it is already running speeds the clock up. Every whole day should roll over, and re-enabling updates should keep the normal pace.

Right now TimeAndDay.addMinutes adds the minutes and then checks `time > 1440` once and `time < 0` once. Adding 2 * 1440 + 60 therefore advances only one day. Landing exactly on 1440 does not roll over at all. I'll turn both checks into loops, and make the upper bound `>= 1440` so the minute always ends up in 0..1439. The tests will pin 1000 + 440 giving the next day at minute 0. They will also check a multi-day forward jump and a negative jump that crosses a day boundary, going from day 4 minute 60 back to day 2 minute 1340.

In Controller, the DoUpdateTime setter and the startup path each call StartCoroutine(updateTime()). So every set starts one more loop, and each running loop advances the clock, as the doc comment admits. Checking whether a loop is already running would need extra state. It is simpler to start the coroutine by name so StopCoroutine("updateTime") can cancel any earlier loop first. The doc comment also needs updating. The test measures the pace over 0.2s, sets DoUpdateTime true again, and checks that the next 0.2s advances the clock by about the same amount, within one minute either way.